The import wizard still reaches the home object through explicit HomeWriter casts when it sets duplicate checking and when it applies conflict resolutions. The wider import code has the same kind of casts. They clutter the code and hide which members the variable's own type offers. Accessing m_Home directly should keep exactly the same behaviour for the duplicate-check option and for conflict application.

Right now the wizard casts m_Home to HomeWriter in two places. When the user starts the import, it sets CheckForDuplicates from the inverse of OptDoNotCheckDuplicates. In the closing step, it passes AddedItems into Conflict.Apply along with m_OrigHome and the import conflicts. The comment in the constructor also says Next_FromStart casts m_Home to HomeWriter. The same cleanup is going through the other import files: the casts to ILegalPersonName, ISourceBatch, IList and the address interfaces are going away. Probably m_Home's declared type already exposes CheckForDuplicates and AddedItems, so the cast adds nothing. I still need to check that declaration and SetHome so that these two member accesses bind to the same members as before and do not hit some other overload or a hidden member.

I am only dropping the casts. I am not changing the field's type, because that would ripple out to SetHome and its callers. I will update the constructor comment so it simply says Next_FromStart uses m_Home. One edge case is that a failed cast used to throw InvalidCastException at runtime, and now the compiler does the type check. A build plus a test should confirm that unticking OptDoNotCheckDuplicates turns duplicate checking on. The test should also show that Conflict.Apply still receives the items added during the import.